The arm countdown code is hard to read. Its durations are named LongTimeoutMs and SessionTimeoutMs, which say nothing about arming. The time label helper splits a variable called T. Names should describe the arm time and the extended arm time so the code is easier to maintain.

Right now the arm countdown sets armTimeLeftMs to SessionTimeoutMs (300000) when AppSettings.IsArmTimerExtended is true, and to LongTimeoutMs (15000) otherwise. Those names read like general communication timeouts, so the arming code gives a misleading picture. I'll rename the constants in their declaring class to ArmTimeMs and ExtendedArmTimeMs and keep the values. That is better than adding new constants next to the old ones, which would leave duplicate names for one meaning. The rename means every use has to change, so I still need to search the project for other references to LongTimeoutMs and SessionTimeoutMs.

In UpdateTimeLeftLabel I'll rename T to seconds and update the example in the comment, where 125000 ms becomes 2 min 5 sec. The arithmetic stays the same. Nothing changes in behaviour, so existing tests should still pass. A test could check both durations and the label for 125000 ms.